The servo monitor properties on the axis class (RotationSpeed, LoadPercent, MaxCurrent1, MaxCurrent2, Overload, RegenerativeLoad, DriveUnitDisplay, OperationTime, the disturbance torque readings, LoadInertiaRatio, AFLTFrequency and AFLTGain) each store the host read in a temporary local and then return it on the next line. That pointless ceremony is repeated a dozen times and makes the getters noisier than they need to be. As part of a wider tidy-up of the CNC wrappers, these getters should read as direct expression returns. Behaviour, return types and the values read must not change.

Every monitor getter in this region follows the same shape today. It calls a typed read on Axis.Host (ReadParameterShort for most, ReadParameterByte for DriveUnitDisplay, ReadParameterInt for OperationTime), passing Section, the SubsectionNumber of the matching MON_SV_SubSection entry, and the axis mask 1 << Axis.AxisNumber. It assigns the result to a local named returnValue and returns that local straight away. The local is never inspected, logged or changed, so it adds nothing.

Nothing is broken here. It is clutter, and the same pattern is being cleaned up in the sibling wrappers: the execution-status flags, the spindle monitor, the error strings and the program-execution strings. Leaving this file as it is would make it stand out from the rest, and the thirteen near-identical blocks are harder to scan than they need to be. What I want is for each getter to return the host call directly.

I considered going further, for example a private helper that takes a subsection entry and builds the axis mask itself, since the mask and Section repeat in every getter. That would change the structure of the class and would need its own review. For the same reason I am not touching the other properties or the #region layout, and I am leaving the surrounding XML docs alone. A direct return keeps each getter self-contained and greppable by its MSV_ constant, which matters when someone is matching a property against the parameter table.

The edge cases are about types. The declared local type matched the property type in every case: short for the short properties, byte for DriveUnitDisplay, int for OperationTime. So returning the call expression directly needs no implicit or explicit conversion, and the compiler will confirm that. Any exception from the host read propagates exactly as before, because nothing caught it. The mask expression and the subsection arguments stay character-for-character identical. I need to be careful not to swap an MSV_ constant while editing, for example MSV_MAX_CUR1 against MSV_MAX_CUR2, or MSV_EST_DTORQ against MSV_MAX_DTORQ.

No callers need to change, because the signatures and the public surface stay the same. The other wrapper files get the same treatment in this sweep. Two spots there deserve a second look rather than a blind edit. In the PLC device code, a short write probably drops a redundant cast, and that is only valid if value is already a short there. The bit read collapses a ternary into a plain non-zero comparison. In the common-variable indexer, the non-short-circuit | in the range check should become ||. Both are equivalent for plain comparisons, but I will double-check them.

Testing-wise, I want a test that pins the getters to the exact arguments they pass to the host. With a fake or mocked host, each property should issue one read with the expected Section, subsection number and 1 << AxisNumber mask, and return the stubbed value unchanged. It should also check that different axis numbers produce the matching mask. If such tests already exist, they should pass untouched, and that is the real evidence this is a pure refactor.